Effects and interaction code keep downcasting AtomicBehaviour to AtomicEntity, or AtomicObject, just to call Get, TryGet or Is. This is noisy, and any object that is not an AtomicEntity would fail at runtime. Effects should work on the behaviour as given, without unchecked casts.

This effect hides the model on Apply. It fetches the "SkinnedMeshRenderer" component and deactivates its gameObject, then reactivates it on Discard. Each call first casts the incoming AtomicBehaviour to AtomicEntity. That cast throws an InvalidCastException if the object is some other AtomicBehaviour. It also implies that Get lives only on the entity type. The cast appears to be unneeded: the blockable effect already calls obj.InvokeAction directly on the behaviour. So I expect Get, TryGet and Is are reachable from AtomicBehaviour, and I'll check that before dropping the cast.

Dropping the cast keeps the lookup the same: same key, same SetActive(false) and SetActive(true). The cast pattern recurs, so I'll fix it in the same pass in the heal-over-time and damage-over-time TryGet("Health"), the blockable Is check, the armor multiplier expression, and the interaction call that casts core.owner to AtomicObject. A missing renderer would still throw inside Get as before, and I'm leaving that alone. A test should apply and discard this effect on an object carrying a SkinnedMeshRenderer and confirm the renderer's gameObject goes inactive, then active again.